In shipment reservation inspection, entering an article code that matches more than one article (for example, the same code with different barcodes) opens the article selection screen. When the user picks one, the app fetches that article again from the server. If the server cannot be reached at that moment, the failure is not handled like other input errors. The operator should instead get a message to acknowledge and land back on the inspection page, at article input, with an empty entry, ready to retry.

In the handler that runs after returning from the article selection screen, `ZSAPIAccess.Article_Select` is called with the chosen article's barcode to fetch fresh article data into `vcHelper.resultDetail.Article`. That call currently sits just before the `try` block that wraps `CheckInputArticle` and the rest of the flow. So a communication failure in that re-fetch never reaches the handling that the `try` provides. It probably escapes the selection callback and leaves the screen in a bad state instead of reporting the error.

The smallest fix is to move the `Article_Select` call inside the existing `try`, so a failed re-fetch goes through the same handling as failures in the following checks. I don't want a separate `try` just for the fetch, because it would duplicate whatever recovery that handler already does. I still need to confirm that the existing `catch` shows an acknowledgeable message and resets the page to article input with a cleared entry. The test depends on that, not on any new recovery code.

The test needs an ambiguous article code. I clone the PEN-001 article with a different barcode in the test server data so that entering PEN-001 in article-code mode opens `ArticleSelectPage`. Before tapping the first item, I point `ZSAPIAccess.SetWcfUrl` at an unreachable address, and I restore it in a `finally` block so later tests are unaffected. The test then checks that an "OK" answer is available, that the reservation page is current again, and that `InputEntry` is visible and empty.